The test in P055 that checks the suggested store-transfer grid is fragile. It compares the QTD_PEDIDO cell by its default string form ("14,00", "0,00"). That text depends on how the column's value is stored and on the culture's decimal formatting. I want the assertion to check the numeric quantity itself, so it passes whenever the suggested quantity is right, whatever the underlying numeric type or format.

Right now the test builds each row's signature with String.Join over the cells LOJAOR, LOJADEST, QTD_PEDIDO and Sel. It takes the raw cell Value objects and lets String.Join call ToString on each. For QTD_PEDIDO that yields "14,00" and "0,00". Those strings carry trailing decimals, probably because the value is a Decimal holding that scale, plus a comma separator from the current culture. If the data source begins returning a Double, or a Decimal with a different scale, the text changes even though the quantity is the same. The test would then fail for a reason unrelated to the behaviour under test. That is the situation I'm in, since related code is probably changing how this column is typed.

I'll wrap the quantity in CDbl before joining. A Double with an integral value prints without decimals, so the expected strings become "552|551|14|True" and "Descarte/Promoção|551|0|False". The other cells stay as they are. I'm not reformatting with a fixed format string, because then the expected text would track display formatting rather than the value. CDbl assumes the cell is never DBNull. Both rows hold a quantity here, so that holds. A fractional quantity would still render using the culture's separator, but this scenario only uses whole numbers. The rest of the test, the TB_TRANSLOJA checks, stays untouched.